The heroes in a mission — their movement, camera, animation states, footsteps, and control passing between boy and girl — have no test coverage. Tests are wanted that start mission 1 with the boy already in control, find each hero, and hold keys for a set time.

The Game helper already sets up a new home and can load scenes and click drawn text. Every hero test, though, would otherwise repeat the same setup: mark the mission 1 intro as seen so no cutscene holds control, load "mission_1", and run a second so the heroes settle at their marks. I'll make that one call, NewHeroes, built on NewHome and Load. I'll add Hero(tag) around GameObject.FindWithTag, because the tests look up "Boy" and "Girl" by tag. I'll also add Hold(key, seconds), which presses, runs, releases, then advances one frame so the release takes effect before any assert.

The hero tests check timed states like Jumping, Falling and Landing. So Heroes.Animated has to give the Jumping and Landing clips real lengths. TP_Animator also has to stop resetting Falling and Landing to Idle. A test should pin run distance, the camera's distance from the hero, the footstep clip names, and the Landing-to-Idle return.